When one label template goes to two printers in the same run, both printers' CSV and command files can get the same timestamped name if they are stamped in the same millisecond. One file then overwrites the other, so one printer's labels are lost. Worse, records are flagged as printed even when writing their files failed, so they are never retried. Each printer needs its own files, and a failed run must leave its records unflagged for the next run.

CreateExtLabelType loops over printer/template pairs. For each one it names the .csv and .txt files with AppendTimeStamp(template + ...), which appears to stamp to the millisecond. Two printers that share a template can land in the same millisecond, get identical names and overwrite each other. I'll put the loop index i in front of both names, for example "0_ShipTo…csv". It is deterministic, unique within the loop, and leaves AppendTimeStamp alone. A sleep or a finer clock would only make a collision less likely.

The method's catch only logs. So the caller goes on to UpdateExternalLabelPrintFlagByID for every record read, even when the files were never written. I'll rethrow after logging. The caller's outer catch then skips the flag update and the records come back next run. The comment above that call now says the opposite, so I'll rewrite it. Whatever consumes these files may match on names, so that still needs a look. The test should give one template to two printers, Zebra and Laser. It should assert one file per "i_" prefix with the pattern ^i_ShipTo…\.csv$, and check each CSV's orders and the matching command file.